In the C# evaluation method that scores a position by comparing two passes over the seven columns, a float local `val` is declared near the top and only assigned right before being returned. It adds clutter. Remove it and keep the returned score exactly the same.

The method declares `float val = 0;` alongside the per-column sentinels (`mv`, `nv`, `ov` and the rest set to -9999, `alpha` to -9999, `beta` to 9999). Its only use is at the very end, where it holds the summed differences between the `c1r`..`c7r` results and `iv`..`ov`, divided by `7f`, and is then returned at once. The variable carries no state across the method. I'll drop the declaration and return the expression directly.

The expression itself must stay exactly as it is. Keeping the `7f` divisor keeps it a float division, so the comment's example still holds: a total difference of 20 gives 2.857... rather than an integer-truncated 2. Unplayable columns still contribute -9999 minus -9999, which is 0. There is probably no other reference to `val` in the method, but I should confirm that before deleting it. A test should pin the fractional result for a known position so float division can't silently regress.